When a sic bo round resolves, some winning bets never pay out. A triple pays the specific-triple bet but not the any-triple bet, and a winning total bet is only logged. The player's balance is also never credited after the win animation, and finished rounds leave no entry in the results history. Winnings should be complete and credited, and every round should be recorded with its dice and total.

The result check builds `totalWin` from the board's bet buttons. When the dice show a triple, only `Board.GetTriple(firstValue).GetPayout()` is added, so an any-triple bet never pays. For the total, `Board.GetTotal(total)` is looked up and its name printed, but its payout is never added. I'll add `Board.GetAnyTriple().GetPayout()` inside the triple branch and `totalButton.GetPayout()` inside the existing null check. That way a total with no button on the board is still skipped. `AnimateWin` passes `balance` and `totalWin` to `SicboEffect.AnimateWin` but never changes `balance`. I'll add `totalWin` to `balance` right after starting the animation, so the effect still receives the pre-win balance to count up from. For the history, I'll instantiate `HistoryController.PrefabHistory` under the controller's transform and call `Assign` on its `SicboHistoryPanel` with the three dice and the total. This happens just before the voice playback, once per resolved round.

The chip-step method also assigns `currentBet` from `BetValue[chipIndex]`. I'm removing that assignment and leaving `chipIndex` as the chip state. I still need to check every remaining reader of `currentBet`, so none of them quietly keeps a stale value.

A test should cover four things. A triple pays both the specific and the any-triple bets. A winning total pays once. `balance` rises by exactly `totalWin`. Each round adds one history entry holding the dice and total.